Saving a rate record crashes when no metered service is chosen in the alternate service combo. An unselected service should be treated the same as the blank entry and saved as 0, so users can save rates without picking a prime service.

Right now the save path sets objRatesEldato.PrimeServiceID by unboxing lcgAltServiceID.ComboBoxSelectedValue directly to int. The comment beside it admits the cast assumes a selected value. The blank entry added in PopulateMeteredService maps to 0 and unboxes fine. When nothing is selected, though, the selected value is probably null, and unboxing null to int throws. That aborts the save. It is also possible the value comes back boxed as some other numeric type, and a direct unbox would fail on that too.

Convert.ToInt32 returns 0 for null and converts any compatible boxed numeric or numeric string. That gives the same 0 as the blank entry without a separate null check. I'll reword the comment to say this. Nothing else needs to change. A test should pin down that a null selection, the blank entry and a normal service id each produce the expected PrimeServiceID (0, 0 and the id) with no exception.